When an existing children's order is reopened for editing, the wrong person can appear as the baby. The parents on such an order carry the same service type as the child, so a parent listed first (often the mother) shows up in the baby's fields. The real child should be shown as the baby, with the parents among the relatives.

Loading the order walks through the order's customers and takes the first one whose Cus_ServiceType contains "Baby" as the baby, filling txtCus_Name2 and its Tag. A children's order probably gives the parents the baby's service type as well. When the mother comes first in Ord_CustomerListID, she passes that test and becomes the baby. The child is then treated as just another relative. Service type describes the order, not the person, so it cannot tell the child apart. Cus_Type can: the child is stored as "儿童" and the parents as "订单客户". I'll match on the trimmed Cus_Type equal to "儿童". I'll keep the existing txtCus_Name2.Tag == null guard, so the first child still wins if more than one is listed. The summary comment has to say the same thing.

The sex read-back elsewhere is being corrected at the same time: Cus_Sex is a bit, false for 男 and true for 女. A test should build an order listing the mother, then the child, then the father, all with the Baby service type. It should check that the child's number and name land in the baby field, and that the parents end up in the relatives grid with the mother as main contact.